When an outside-medicine bill is generated for a patient, the random bill number can repeat one the hospital has already issued, and a small random draw can make generation fail outright. Each new bill number must be unique within the hospital. Separately, deselecting the group name leaves stale entries in the hidden third dropdown.

When `bill` is "----", the code draws `rand1.Next()` and converts it to a string without padding. It then takes `Substring(2, 5)` and prefixes "OUT-MED". Nothing checks `out_medicine` for an existing `billno` under the same `hid`, so two patients can get the same bill number. Also, if the draw has fewer than seven digits, `Substring(2, 5)` runs past the end of the string and throws. I format the number with "D10" so the string always has enough digits for the slice. A small draw then just yields leading zeros. I wrap the draw in a loop that counts rows in `out_medicine` matching the hospital's `hid` (from `Session["hhid"]`) and the candidate `billno`, and it redraws while the count is above zero. I keep the existing connection `cnn` and reuse `cmd`, since the code below probably builds its own command anyway. A test should cover a small random value and a forced collision.

In the group-name handler, when `DropDownList2.SelectedIndex` is 0, the code calls `DropDownList3.Controls.Clear()`. That clears child controls, not list items, so the old options survive. I switch the call to `Items.Clear()`.